In the TK parameter form, the manual-output auto/manual switch handlers for CH1 and CH2 still write to the module when nothing is selected in the combo box. The write goes out with a value of -1, and only afterward does the user see the error message (message 138). An empty selection should be refused before anything is written. The user should get the error and the module should not be touched. Sending -1 to the device register risks putting the channel into an unintended state.

Right now each branch reads iSetValue from SelectedIndex on cxComboBox_TKCH1_MoutAutoE or cxComboBox_TKCH2_MoutAutoE. It creates an OnlineMonitor, refreshes CurTUModuleID_ParaFrm and CurTKModuleID_ParaFrm from tkMainfrm, and calls the module-specific write, for example Write_MoutAutoE_Monitor for the 1103/1359/1615 TK IDs. Only after both branches, at the end, does it check for iSetValue == -1 and show MsgList[138]. The comment there admits the write has already happened. So an empty combo sends -1 to register 0x0B, and the error message is only a report after the fact.

I'll move the check into each branch, right after SelectedIndex is read and before the monitor is created. If the value is -1, the handler shows the same message with the same "TK Soft" caption and error icon, then returns. Then I'll drop the trailing check so the message can't appear twice.

One shared check after the branches, placed ahead of the writes, is not an option, because each branch does its own write inside itself. A per-branch early return is the simplest fix and leaves the rest of the flow alone. The iCRNo and iRegAddress assignments and the module-ID lookups stay unchanged. I still need to check whether other handlers in this form use the same pattern of writing first and validating afterward. If they do, they probably need the same fix, but I'm leaving them out here.

A test should cover both channels. With the selection cleared, no Write_* call should reach the monitor and message 138 should show exactly once. With index 0 or 1 selected, the write should go out as before and no message should appear.